When I dump a scene object's state for debugging, the description gives its position but not its rotation, and for lights it says nothing about color or cookie. So I can't tell from the output whether a light or prop is turned the right way or shows the right cookie. Please include these in the dump. The `Game` wrapper's `Show(path)` shortcut can go, since `Start.Show` no longer needs to be reachable from outside `Start`.

`Start.Show(GameObject)` builds a one-line summary. It starts with the path and whether the object is active. Then it runs through the components with a type switch that covers canvases, images and renderers. After that it appends the world position, formatted invariantly to two decimals. Rotation never appears, and a `Light` falls through the switch silently. I'll add a `Light` case that prints `l.color` and, only when `l.cookie` is non-null, the cookie's name. The null check matters because most lights have no cookie. For rotation I'll use `transform.eulerAngles` rather than the quaternion. Degrees are what people read in the inspector, and one decimal is enough to tell the orientation. I'll keep `CultureInfo.InvariantCulture` so the text stays stable across locales.

Separately, `Game.Show(string path)` just forwards to `Start.Show(Find(path))`. I'm dropping that forwarder and making `Start.Show` non-public, so the method is only used inside `Start`. Before narrowing it, I still need to search for other callers of `Game.Show` or `Start.Show` so nothing breaks. A test should pin down the new suffix format for a rotated object, a light with no cookie, and a light that has one.